The hash-code demo in MainNameSpace is hard to read. Two helper methods carry placeholder names, XXX and XXXX, that say nothing about what they do. The loop counter in the main routine is called summary, which is easy to mix up with the running sum beside it. The final timing line also has a redundant explicit ToString call. I want the names to describe their purpose and that line simplified, so the sample explains itself. Program output and behaviour must not change.

The demo prints RuntimeHelpers.GetHashCode next to the virtual GetHashCode for strings and objects. It then runs a loop of count passes that calls OtherModule.Functions.Add(ref sum, ...) and swallows any exception. The helper XXX writes both hash codes for its argument, and its doc comment already describes exactly that. XXXX only computes the identity hash and throws the result away. Inside the method, the counter summary sits next to sum, which holds the actual total, and the names suggest the wrong roles.

I'll rename XXX to PrintHashCodes, following its doc comment, and XXXX to ComputeIdentityHash. Both are private static members, so I only need to update the call sites in this class. I still need to check whether anything else reflects on these names, though probably nothing does. I considered keeping the counter name and renaming sum instead. But sum appears in the output string "sum: ...", so it is the name to keep. The counter becomes value, which is also what gets passed to Add. For the timing line, string interpolation already formats the TimeSpan. Dropping .ToString() gives the same text, because interpolation with no format string uses the same culture-insensitive "c" format that TimeSpan.ToString() does.

Everything stays the same: the while condition, the increment, the empty catch, and every Console.WriteLine argument. The check that matters is that the printed lines do not change. That means the hash lines (run-dependent, so compare the structure and not the values), the sum value from the loop, and the format of the elapsed-time line. Together these show that the renames and the interpolation change are only cosmetic.